In the document export routine, the two sheet sizes are named the wrong way round. The variable holding the sheet in its normal width-by-height orientation is called "Hor", and the one with width and height swapped, used for landscape pages, is called "Ver". Anyone reading or changing the cover, table, scrap and landscape page code has to keep reminding themselves that "Hor" means portrait and "Ver" means landscape. That makes layout mistakes easy. The names should state the orientation they really hold. The output must stay exactly the same.

Right now the export builds two Size values from pagewidth and pageheight. sizeHor is new Size(pagewidth, pageheight), the sheet as it is defined, which is portrait. sizeVer is new Size(pageheight, pagewidth), and the comment already says it is the swapped sheet used for landscape pages. The names contradict both the construction and the comment. sizeHor becomes the paginator's PageSize. It also sizes the cover page, the table pages, the normal scrap pages and the page-number label and textblock. sizeVer sizes the two landscape branches, including the rotated page-number labels.

The real problem is that the names are confusing. Nothing renders wrongly today. "Hor" was probably meant as the usual horizontal reading direction, but next to "Ver" a reader takes them as landscape and portrait. I plan to rename them sizePortrait and sizeLandscape, which describe the Size each one holds. I'll update the comment over the landscape size so it uses the new name.

I could instead swap the names, making sizeHor the landscape one. That still leaves an unclear pair of names. The method also already has scaleFactorHor in the first landscape branch, and reusing "Hor" with a different meaning next to it would make things worse. I'm leaving scaleFactorHor alone; it belongs to different logic. I also won't pull the repeated Measure/Arrange/Width/Height setup into a helper. That is worth doing, but it is a separate change, and doing it here would make it harder to check that this rename changes nothing.

I need to be careful with the expressions that mix axes. In the second landscape branch, label.Width is set to sizeVer.Height minus twice marginScale. Because the label is rotated -90°, its width runs along the sheet's short landscape side. That becomes sizeLandscape.Height, not Width. The rename has to keep each .Width and .Height access exactly as it is. The TranslateTransform there uses sizeVer.Width and sizeVer.Height, and both just become sizeLandscape. The page-number label in the portrait scrap branch takes its left offset from label.Height, and that does not touch the sheet sizes. The final Measure and Arrange calls that pass the whole Size go through unchanged apart from the name.

Nothing outside the method should refer to these locals, since they are declared inside it. The compiler will report any use I miss. I should still search the file for "sizeHor" and "sizeVer" afterwards, to catch anything in comments. Comments that talk about the 793-wide sheet and the scale ratio don't mention the variable names, so they can stay.

This change has no intended behaviour change, so a test should confirm the output is identical. I'd export a document that has a cover, a table page, a portrait scrap page and both kinds of landscape page. Then I'd check that the paginator PageSize and each FixedPage's Width and Height match the values from before. Portrait pages should be pagewidth by pageheight and landscape pages the reverse. The rotated page number should land in the same place along the page's bottom edge.